The test base class defines a protected static helper, `Lines(path)`, that does nothing but call `File.ReadAllLines(path)`. Every test file depends on it to read account and object data. Tests would be easier to read if they called `File.ReadAllLines` directly, so a reader can see at once what is read. The base class should no longer carry the redundant helper.

Today the base test class has `protected static string[] Lines(string path)` that just returns `File.ReadAllLines(path)`. It adds no encoding, no path normalisation and no retry, so it is purely an alias. The assertions on files such as `Accounts\\bob\\bob.data`, `account_setting.data`, `log.data`, the object records and `bug_message_counter.data` all go through it. I could keep the helper and make it do more, but nothing asks for that. Removing it keeps behaviour identical, because every call site becomes the exact expression the helper returned.

In this file the four assertion sites switch to `File.ReadAllLines`. I assume this file already imports `System.IO`, since it uses `Directory.GetDirectories`, though that still needs a check. One other test file lacks the import and needs `using System.IO;` added. The remaining test files and the base class lose the helper together. If any call site is missed, the build breaks rather than tests silently changing. The base class still uses `File` in `Mail()`, so its own import stays. No new test is needed. The existing assertions must still pass with the same expected arrays, which confirms the change affects naming only.